The build breaks because MonthlyDigestNotificationWorkerBusinessTransaction is declared as a full class in two separate source files in the same namespace, which the compiler rejects as a duplicate type. Both declarations need to combine into one class so the monthly digest job compiles again.

Right now two files each declare a plain, non-partial MonthlyDigestNotificationWorkerBusinessTransaction in AlneDex.BLTemplate.Entities.TenderingSupport.BusinessTransactions, both deriving from MonthlyDigestNotificationWorkerBusinessTransactionGenerated. C# allows only one such declaration, so the project does not compile. I could delete one file or merge it into the other. But each file seems to carry its own part of the class: one has a summary saying the shared digest worker base does the work, plus a constructor taking ApplicationInfo, SessionInfo and ProcessInfo. The other opens a Constructors region. Marking both declarations partial keeps that split and lets the compiler combine them, with the same base class on each.

Partial does not resolve clashing members. I still need to check that the two files do not define the same constructor signature or the same member twice, because that would be a new compile error. The other changed files may also touch this class, so I need to look at them. The test here is the build itself. If the job has a unit test, it should construct the class through that constructor and show that it resolves as one type.